Opening the modules view for a process that has exited since the list was read, or that this program cannot access, currently fails with an unhandled exception. The modules dialog should close quietly instead, as it does when there is no process, so the viewer keeps working.

In the modules form's load path, pubProcess.Modules is read directly. The existing comment already admits that this throws for inaccessible processes and that nothing catches it. A Process object obtained earlier can also outlive its process, and reading Modules after exit throws too. The existing null check on modArr does not help, because the failure is an exception, not a null. I'll wrap the read in a try and, on any exception, call Close() and return. That matches the dialog's behaviour when it has no process. It also avoids trying to pre-check HasExited, which would be racy and would not cover access denial anyway. I'm catching Exception broadly because the exception types differ by platform and cause.

The test should start a short-lived "sleep" process and get a Process for it by id, confirming it is the right one by checking that ProcessName ends with "sleep". It then kills the process and waits for it to exit. After that it shows formModules with that stale process and asserts that ShowDialog returns and that lvModules has no items.